The field names in our Unity scripts are inconsistent and sometimes say nothing about what the field holds. One array field in the child-position mapper breaks the camelCase convention its neighbour `poseChildren` follows, and the map component keeps its renderers in a field called `list`. Names should be consistent and descriptive so the scripts read cleanly, with no change in behaviour.

In `MapchildPosition`, `Map()` collects every Transform under `targetRoot` and `poseRoot`. For each index it copies the pose child's localRotation and localPosition onto the target child, skipping the component's own transform, and logs each name. The target array is spelled `targetchildren`, while its twin is `poseChildren`, so the pair reads as if they were different kinds of thing. I am renaming it to `targetChildren` everywhere it is used: the assignment, the loop bound, the self-check, both copies and the log line. Nothing else in the method changes. It is a private field, so no serialized data or outside callers depend on the old name.

I am doing the same pass in the `Map` component, where `list` becomes `renderers` across `Awake`, `SetDisVisibal` and `SetVisibal`. I am leaving the odd method spellings alone, because `Invoke` and other code may refer to them by string. A test only needs to confirm the behaviour is unchanged: the mapped poses still come out the same, and renderer visibility still toggles.